The AI steering helper in AIController is confusing to read. It is called SetSteering, but it sets nothing. It only computes and returns a steer value that Process then assigns to the kart. It also carries redundant locals: a target initialised to zero and then overwritten, a copy of the target under another name, and the kart's forward direction stored under a "velocity" name. Please tidy it so the name and variables say what the code actually does. Steering behaviour must stay exactly the same.

Right now SetSteering reads the current waypoint position from KartController.Waypoints. It then takes the angle from the kart to that waypoint and the angle of the kart's transform.forward, both in the XZ plane via Mathf.Atan2, and returns the sine of their difference. Process stores that result in KartController.SteerAngle. So the method is a pure getter, and calling it Set misleads anyone reading Process. The body has noise too. TargetPosition starts as Vector3.zero and is immediately reassigned. Destination is just an alias for it. VehicleVelocity is actually the forward vector, not the rigidbody's velocity. That last name matters because someone could reasonably "fix" it to KartRB.velocity and change the behaviour.

I'll rename the method to GetSteering and update the call in Process. I'll initialise TargetPosition directly, drop Destination, rename VehicleVelocity to VehicleForward, and return the sine expression directly instead of through a local. I'm keeping the arithmetic identical, including the somewhat roundabout position-minus-(position-plus-forward) form and the existing comments about the XZ plane and the ±pi wrap. Rewriting the math is out of scope for a tidy-up. Since the method is public, any other caller of SetSteering would break, so I still need to search the project for other references. A test worth having fixes the kart's position, its forward direction and the waypoint, then asserts that GetSteering returns the same sign and magnitude the old method did. It should include a case where the target sits across the ±pi seam.